The Planning client's request and response models now carry element, dimension, attribute, level, version and time identifiers as strings instead of integers. The reporting data adapter still hands its integer ids straight to those models, so it no longer fits the client's contract. Every place where the adapter sends an id to the service, including the cell explorer URL request, has to send its string form. That text must be the same on every machine, whatever the current culture is, so that generated links and queries point at the right planning elements.

When the adapter builds the cell explorer URL request, it fills CellExplorerUrlParameters from the identities of the account, level and version. Each one is cast to PlanningElementIdentity and its integer Id goes straight into AccountId, LevelId and VersionId. InitializeTime does the same thing with a PlanningCalendarElementIdentity and TimeId. The attribute loop then adds CellExplorerAttribute and CellExplorerDimension entries with an integer attId, while the value id, valueStr, is already a string. Those client-side members are now strings, so none of these assignments fit any more.

I want to keep the adapter's own identities integer-based and convert only at the boundary with the client. The other adapter files follow the same rule. Outgoing ids to tiers, rollups, time elements, duration types and the default calendar identity are formatted as strings. Incoming string ids such as DimensionId and Attribute.Id are parsed back with ParseAsInt before they are used as dictionary keys or compared against secured ids. Switching PlanningElementIdentity itself to strings would spread into hashing, equality and lookups across the whole adapter, and nothing here needs that. Each int is therefore formatted with ToString(CultureInfo.InvariantCulture). A plain ToString() would follow the current culture's number format, for example its negative sign, and these strings end up in URLs and service calls that must not vary by locale. valueStr is already a string and stays as it is. IsLevelRollup is still derived from IsUncategorized on the level identity, so that logic does not change.

Beyond this file, I have to check that it imports System.Globalization, as the other touched files now do. I also need to go through the remaining places that feed the Planning client to confirm that no integer still flows into a member that has become a string. The compiler should catch most of these, but it won't catch a string built through interpolation or concatenation without the invariant culture.

A test should build a cell explorer request for known account, level, version, time and attribute ids, and assert the exact strings in the parameters and in the attribute and dimension collections. It should run under a culture with a non-default number format to show that the output does not change. Another useful check is that a dimension-typed attribute still ends up in Dimensions and not in one of the attribute lists, and that IsLevelRollup still follows IsUncategorized.